Some admin actions that change game data, such as deleting or updating a game, still run from a plain GET request, and none of them check that the request came from the app's own forms. Data-changing admin actions should accept only form posts from this application's pages.

Right now `Save` is limited to POST, but it accepts any post without checking where it came from. `DeleteGame` has no verb attribute at all, and its comment even says GET, so a simple link or image request with `?id=` runs `db.DeleteGame`. `UpdateConfirm` also accepts any verb. I'm putting POST plus the anti-forgery check on all three, the same way the account login and register posts are being handled. I'm not trying to detect the request source myself, because the MVC token pair (cookie plus form field) already does that.

The views need a look as well. Every form that targets these actions has to emit `@Html.AntiForgeryToken()`. Any delete link has to become a small POST form carrying the token, with `id` either in the query string or in a form field; model binding takes either. A test should check that a GET to `DeleteGame` no longer reaches the action, and that a POST without the token is rejected.